The chart style definitions build the same kinds of colours under several different names. A style-reference colour for an entry's line or fill reference is made with `SchemeColor.m_n` in some files and `SchemeColor.CreatePhColor` in others. A colour transform is added with `m_g` in one place and `AddTransform` in another. `m_n` and `m_g` say nothing about what they do, so the style tables are hard to read and review. I want one descriptive name for each operation, used the same way in every chart style file, and the resulting styles must stay exactly as they are.

In this chart style file, each style entry whose colour should follow the series sets `_fillRef._color` or `_lnRef._color` to `SchemeColor.m_n(-1)`. That happens in the gradient-filled entry, the solid placeholder-fill entry, the 2.25 pt line entry, the Light1-outlined filled entry and the dashed 1.5 pt line entry. Elsewhere in the file a Text2 theme colour gets two luminance offsets and a luminance modulation through three calls to `col.m_g(...)`. Other chart style files do the same jobs. One uses `m_n` with -1 and with 0. Another uses `CreatePhColor(-1)` for the fill and line references and `AddTransform` to put an alpha transform on a gradient stop's colour.

The problem is naming, not behaviour. One concept, a colour that stands for the style or series colour at a given index, has two entry points, and one of them is an opaque `m_n`. Transform application is split between `m_g` and `AddTransform`. Anyone reading these tables has to remember that the different names mean the same thing. The comments around them ("the fill reference colour... use the placeholder theme colour, so each series takes its own accent colour") carry the meaning that the names should carry.

I am settling on `SchemeColor.CreateStyleColor(index)` for the reference colour and `Apply(ColorTransform)` for the transform. I am not keeping `CreatePhColor` as the shared name. "Ph" echoes `SchemeThemeColors.PhColor`, which is a different thing, a theme-colour slot used in the explicit `_spPr` fills and lines. Calling the reference colour by nearly the same name invites confusion between the two. `CreateStyleColor` also sits well next to `CreateThemeColor`. `Apply` is short and reads naturally in a sequence of calls on the same colour.

The main risk is that these were not truly the same operation. Before I merge the call sites, I need to check that `m_n` and `CreatePhColor` build identical colours for both -1 and 0. I also need to check that `m_g` and `AddTransform` both append a transform without replacing an existing one. The Text2 colour here has two `LuminanceOffset` transforms in a row, 0.85 and then 0.1. If `Apply` replaced a transform of the same type, the first offset would be lost silently. The gradient stop case relies on the alpha transform being added on top of the transforms from `CreateThemeColorWithTransforms`, so appending matters there as well. Argument values and call order stay the same at every site.

Every chart style file that uses the old names needs updating, not only this one. That covers the files using `m_n(0)`, `m_n(-1)` and `CreatePhColor(-1)`, and the gradient stop using `AddTransform`. The old members on `SchemeColor` should then be removed or folded into the new ones so the split cannot come back. I also need to search for any other callers of those members outside the chart styles, which still needs a look.

A test should build the affected style entries and compare the fill and line reference colours, and the transformed colours, against values captured before the rename. Those include the Text2 colour with its three transforms, in order, and the gradient stop with its added alpha. A small direct test of `SchemeColor` should confirm that `CreateStyleColor(-1)` and `CreateStyleColor(0)` give the expected index. It should also confirm that applying two transforms of the same type keeps both.